When a run is lost in stage two and the player leaves through the level menu to the main menu without using a credit, the saved record is wrong. It should hold only the score banked from finished stages and count one completed stage. The record's difficulty also needs to be stored so that saved records load and display reliably.

The record-building code picks between two cases by checking `gameOverPanel.activeInHierarchy`. In the game-over case it uses `CumulativeScore` and `CurrentStageIndex`. Otherwise it adds `StageScore` and uses the other level count. In this path the player presses escape past the game-over screen and goes through the level menu, so by the time the record is written the panel is probably no longer active in the hierarchy. The code then takes the non-game-over branch and counts the unfinished stage. A panel's visibility is a UI detail, not game state. `StageState == GameCore.StageStates.GameOver` says directly what happened, so I use it in both checks.

While building the record, I also change `RecordData.Difficulty` from a `GameDifficulty` to a string ID. Keeping the whole difficulty object inside a saved record is probably fragile when records are saved and loaded. `UIRecordData` then looks up the name in `GameDifficultiesDB.List` by ID. `MainMenuTests` needs to build records with `difficulties[i].ID`. If a saved ID matches no entry, `Find` returns null, so that lookup still needs a look. A new test should lose a run in stage two, skip the credit, and return to the main menu. It should then assert that the single saved record has the banked score and `LevelCompleted` of 1, and that no engine errors occurred.